Renvivan action types are written as bare numbers wherever they are used. The action registration has hex literals, and the ComTest view model has decimal ones, such as 1431655765 and 715827882. It is hard to tell which action is meant, and the same value is easy to get wrong in one place. Every use should refer to one shared, named definition of each action type.

AddRenvivanActions registers three actions in KnownActions.KnownActionsMetadata. Each is keyed by ActionId.Get(action, ActionClass.Acknowledged) and uses a raw hex value: 0x55555555 for ComTest, 0x4000087E for Set Result and 0x20000863 for the U-axis tool offset. ComTest elsewhere sends and compares decimal forms. 1431655765 is 0x55555555. The other values it uses, 1431655766 and 715827882, have no hex counterpart here. Nothing ties the two files together, so renumbering one side silently breaks the metadata lookup or the received-action check.

I'm putting named constants on a RenvivanActions class: ComTestToMachine, ComTestFromMachine, ComTestUnexpectedValueToMachine, SetResultActionType and ToolOffsetUActionType. Both files will reference those constants. The local `action` variable keeps its int type as long as the constants are int. I'll leave the ActionMetadata arguments, direction and ranges alone. A test should check that each constant equals the value used before, especially the decimal-to-hex equivalences. It should also check that the registered ActionIds are unchanged, so existing log entries still resolve to the same metadata.